Every test that starts the program and goes back to the set-up menu has to recreate MenuSet itself, because an earlier test closed it. Pressing a form's "Indietro" is also written inline in several tests. Starting the program should leave a usable set-up menu, and going back should be one shared step.

AvviaProgramma, on the UI thread, clears Messaggi and Risposte, makes a new Fr_attesa and shows Frm_Utente. It does nothing about MenuSet. The program itself starts once and never closes MenuSet, but an earlier test's AvviaProgramma closes it. So SetUpTests repeats `If MenuSet.IsDisposed Then MenuSet = New Frm_SetUp` after each start, and any other suite that goes back to the set-up menu would need the same line. I will put that check in AvviaProgramma, in the same UI block and before Frm_Utente is shown, so every test starts from a live MenuSet. I keep the IsDisposed guard rather than always replacing the form, because the first run should keep the program's own instance.

SetUpTests also has a private Indietro that clicks Menu.MenuItems(0). TaglieTests and StoccaggioTests call that same menu item inline. I will move Indietro into the harness next to Clicca as a public helper and use it in all three. Then the set-up tests still need to pass, including the check that `Assert.Same(MenuSet, Aperto(Of Frm_SetUp)())` holds after a fresh start.